Byte and string conversion helpers in PRIVIVEX.Utils, such as hex encoding, UTF-8 conversion, Base64 decoding and array comparison, can today only be called as plain static methods with the class name in front. Call sites would read better if these could be chained directly on the byte array or string. Existing static-style calls must keep working.

Right now ToHexString, ToRegularString, FromRegularString, Base64Decode and CheckEqual are ordinary static methods that take their input as the first parameter, so every caller has to spell out the helper class. The class is probably already declared static, and it has to be for the `this` modifier to compile, so I still need to check that. Since every method is public static, adding `this` to each first parameter makes them extension methods on byte[] or string. Static calls keep compiling unchanged, which means existing callers are not broken. I only touch the first parameter. For CheckEqual, b stays a normal argument, so it reads as a.CheckEqual(b).

One edge case is null. An extension call on a null receiver still runs the method instead of throwing at the call site. CheckEqual already says both arrays must be non-null, and the behaviour of the other methods on null is unchanged. Adding extensions on string could clash with same-named methods in other imported namespaces, so I need to look through the project. Callers elsewhere may be converted to the fluent form. A test should check that both the static and the extension forms give identical results, including Base64 input whose length is 1 mod 4, which throws FormatException.